The chord rule classes in BrideMex carry leftover interop noise that hurts readability. Every Equals override has a return-value marshalling attribute, even though none of these methods is ever called through native interop. Because of that attribute the file needs an InteropServices import it has no other use for. The note-class rule's Equals also takes a long, roundabout path to a simple answer. The rule classes should read as plain managed C#. Equality behaviour must stay exactly as it is, including the rule that a top-note rule never equals a bass-note rule with the same note.

Each ChordRule subclass overrides Equals and carries a return-value marshalling attribute that asks for a one-byte unmanaged boolean. These are ordinary virtual overrides of object.Equals, called from managed code. That attribute only matters when a method crosses a native boundary, so here it has no effect. It is the only reason the file imports System.Runtime.InteropServices, so once the attributes go, the import goes too. The unsafe SetRuleInternal methods work with Guitar_chord_coln pointers and not marshalling attributes, so they don't need that namespace. I'll still confirm the file builds without it.

NoteClassChordRule.Equals is the one with real logic. It starts with a result flag. It returns false when obj is null or its runtime type differs from this one. Otherwise it does an `as` cast, checks that for null, and compares Note. The null check can never fire: once GetType() matches, obj is exactly this class's type, and that type is NoteClassChordRule or derives from it. I'll rewrite it to return false early on a null or type mismatch, then do a direct cast and compare Note. I'm keeping the exact-type check rather than switching to an `as`-only test like the sibling rules use. The existing comment says a TopNoteClassChordRule must never equal a BassNoteClassChordRule that has the same note, and an `as` test would let them match. I won't touch GetHashCode or the other Equals bodies.

Alongside this I'm cleaning up the collection helper. SuppressNotifictions becomes SuppressNotifications, and its callers that suppress _rules and _searchResults need the new name. The unused usings and DefaultMember attribute come off that class as well. A test should check that two note-class rules of the same concrete type and note are equal, that the top-note and bass-note variants with one note are not, and that null and unrelated objects return false.